Several test classes each open their own SQL connection and bind parameters by hand just to seed or query the test database. This leaves near-identical plumbing in several places. The tests should share one way to run parameterized SQL against any connection string, so the duplication stops spreading.

Right now ReportsTests.Sql takes a SiteProcess and reads its ConnectionString. It opens a connection, binds @p0, @p1 and so on, and returns the scalar result. Because it needs a site object, SubsiteServiceTests cannot use it. That class gets its connection string from AppDomain data and carries its own copy of the same loop. WebServiceTests does not use the helper either. It builds a SqlCommand inline with named @Name/@Value parameters to insert the InviteMessage setting, which is why it needs System.Data.SqlClient. The cleanest fix is to make the shared helper take a plain connection string. Then every caller can pass whatever it has, and I avoid adding overloads or a second helper.

That means updating the callers in ReportsTests and HistoryTests to pass _site.ConnectionString. SubsiteServiceTests' Sql becomes a thin forwarder. In WebServiceTests the insert switches to @p0/@p1 placeholders and calls the shared helper, so the SqlClient using goes away. The helper returns ExecuteScalar's result, and the insert simply ignores it. LoadSettingsGivesAnAgentTheSiteSettings should still prove that the seeded InviteMessage comes back from LoadSettings.